In adventures, the Shooting totem and bombs do not behave as a player would expect, and the adventure test does not check them. Once the Shooting totem is raised, its arrows should visibly fly at the enemies during the fight, and no stray monster without real data should appear alongside them. A bomber's bomb should burn its fuse and go off on its own. The test should also pick rune stones the way a player does, by their picture and by clicking them on the panel. Without this, regressions in totems, bombs and rune stone handling go unnoticed.

Today the adventure test seeds the random generator with 7 and opens the rune stone panel. It then groups every RuneStone in the scene by its internal `type` and takes the first group with at least three members. It clicks those stones through `Engine.Click` on their game objects and asserts that a "Totem" named after that type cast to `Totem.Type` is active. That proves some totem comes up, but it goes through an internal enum a player never sees, and the totem it tests changes with the seed. After that the test only waits for an enemy to lose hp. It never checks that a totem does anything in the fight.

I want the test to act like a player. A stone's meaning is its picture, and the Shooting totem's picture is the "rune_algiz" sprite on the stone's `runeImg`. So I walk the panel's RuneStones in `GetComponentsInChildren` order, which I expect matches how "RuneStone#N" names count them; that ordering still needs a check. I click each matching stone by that name until three are clicked, then assert that "Totem Shooting" is active. The loop assumes at least three algiz stones are on the panel. If there are fewer it runs off the end of the array, so the seed has to guarantee three. I'm moving it to 32, probably for that reason, and I need to confirm the stones that seed produces.

Once the fight starts, I wait up to 5 seconds for a `Bullet` to exist and then assert that no `MonsterSprite` has a null `dataobj`. The totem's shooting probably went through a made-up monster sprite, and that has to go. Firing itself may need fixing in the totem and bullet code as well.

In the enemy death test I want a bomber's bomb to be created from the enemy and to destroy itself within 5 seconds, which means its fuse burns down and it explodes. The enemy needs a way to create a bomb that the test can call, and the Bomb needs a working fuse timer.